Canteen consumptions that are recorded on the terminal while the portal can't be reached stay in the local HM3 delivery buffer and are never sent later, or are not marked as sent. What we want is for the periodic buffered-send event to push every pending canteen delivery to the HM3 portal's consume service. Each record that the portal accepts should be flagged as sent and sent OK, so that the pending count drops to zero. Without this, meal consumptions are lost or counted twice on the portal side.

The terminal already stores canteen deliveries locally through HM3DeliveryDAO, with a pending count and sent/sent-OK flags. Existing tests clean up the HM3_DELIV table afterwards. MessagesEventNotifiers raises a send-buffered event, but buffered HM3 deliveries probably aren't drained by it yet, or not in a way that updates their flags. I'm wiring that path so pending deliveries are posted to the portal's "hptm_fwsconsume" service and each row is marked from the reply. A new configuration parameter, SendListMaxSize under the HM3 sender section with a default of 50, caps how many records go out in one pass. That keeps a large backlog from building one oversized batch.

Some edge cases need care. A delivery can have an empty TransactionCode and a zero Time, and it must still be sent and marked rather than skipped. The version lookup in the application-info dictionary probably decides which call format is used for HM3, so I'm saving version 6.3.0 for HM3 in the test. Only portal replies with status OK should set IsSentOk.

The test should download the "P" configuration, stub the consume reply with status OK, and insert two deliveries, one complete and one with empty fields. It then invokes the non-public static RaiseSendBuffered through reflection. It should check three things: exactly two consume calls go out, the call for subject 77 carries canteen, transaction, "S", sub-company, subject and an empty trailing field in that order, and afterwards nothing is pending and every stored row is sent and sent OK. Cleanup stays in a finally block, as in the other tests.